Several members of the resource/update layer carry odd prefixes such as "oOpp" and "FFee". Examples are the CDN path setter on PelviLioResourcePath, the download helper's multi-count and failure list, the down-list result, the zlib compress call, and the manager's update-state field. The prefixes are unclear and make the API hard to read and search. This batch of members should go by their plain names, matching the m_ and verb-first naming the rest of the code uses. The update tests should keep covering the same behaviour under the new names.

The update test suite reaches into the update layer in two ways. Most of it calls public members directly: PelviLioResourcePath.FFeeSetCdnPath when it sets up a manager or points at a dead CDN, PelviLioDownResHelper.oOppintMultiCount when it resets state in Dispose, wait.oOppdownList and helper.oOpplistFail when it checks download results, and PelviLioZlibCompress.FFeeCompressBytes when it builds the expected md5 for compressed entries. One accessor, Mvo, reads the protected field oOppm_updateStateMVo on PelviLioUpdateManager through reflection, by name, because the tests need the update state and cannot see it otherwise.

The production side is moving this batch of members to plain names: m_updateStateMVo, SetCdnPath, intMultiCount, downList, listFail, CompressBytes, along with others the tests do not touch, such as GetServerFilePath, GetDecompressFilePath and ExitsLocalFile. The tests have to follow. For the direct calls the compiler will flag every stale name, so those are mechanical. The reflection lookup is the real hazard. GetField with the old string would compile fine and return null at run time. The GetValue call would then throw, and every test that uses Mvo would fail for a reason unrelated to what it checks. So the string in Mvo must become "m_updateStateMVo" exactly. BindingFlags.NonPublic | BindingFlags.Instance still fits, since the field stays a protected instance field.

I am not adding forwarding members or [Obsolete] aliases under the old names to spare the tests. That would keep the unclear names alive and defeat the point. nameof cannot replace the reflection string either, because the test class cannot see a protected member of the manager. A literal it has to be, and it must track the field.

The rename only covers part of the prefixed names. FFeeCompareVersion, FFeeLoad, FFeeGetResLocation, FFeeLoadAsync, FFeeUnload and the oOppsize property on PelviLioWaitForGetDownList keep their current names here. The test must keep using wait.oOppsize and manager.FFeeCompareVersion as they are, and must not guess names that do not exist yet. The other reflection lookup, on PelviLioResourcePath's static m_strRequestListInfo, already uses a plain name and stays as it is. The assertions, expected values and log strings such as "down file faild! name:r/wrong state:2:" stay untouched. Only identifiers move.

Beyond the test file, every other caller of these members needs the same update. That includes the downloader that proxies intMultiCount and reads listFail and downList, the wait helpers, and the manager's own uses of the CDN and file-path helpers. It is probably worth a search across the project, including any Lua bindings or generated wrappers, for the old strings. Anything bound by name rather than by reference would break quietly, the same way the reflection lookup would.

What the tests should pin down is unchanged behaviour under the new names. Mvo must resolve and return the manager's state object. Dispose must reset intMultiCount to 8 so later tests start clean. downList from PelviLioWaitForGetDownList must still hold "changed", "new", "d/stale" in that order, and be empty on the second pass. listFail must still hold r/missing and r/wrong, with md5 "0". The md5 for compressed entries must still come from CompressBytes, so the location-4 files still verify. If all of that passes, the rename has kept the behaviour the tests describe.